When someone asks the help assistant for the whole catalogue, section headers show up again and again. Entries from different tabs and kinds are interleaved, so each header repeats. Each section should appear once, with its entries grouped beneath it, so the listing reads cleanly.

The listing orders the filtered pool, or the full HelpKnowledgeBase.All fallback when the pool comes up empty, purely by Question. The step builder then tracks a currentSection and probably emits a "── " header whenever the section changes from the previous entry. Sorting alphabetically by question scatters entries of the same tab and kind across the list. So the section flips back and forth, and the same header is printed many times. The root cause is the sort key, not the header logic. The fix belongs in the ordering.

I'll sort by Tab, then Kind, then Question, so entries sharing a section are contiguous and keep alphabetical order within it. That is probably enough, assuming the section key is derived from tab and kind; I still need to check how currentSection is computed. Both the filtered branch and the fallback branch need the same ordering. A test should request "catalog", collect the steps starting with "── ", and assert there is more than one and that none repeat.